When a card is attacked, support cards on the defending side are meant to fire their own abilities. Today, a support card beside the attacked card behaves as if it were the attacked card. For example, the AI's support card next to an attacked "Fire 1", which has no ability, does not give its owner the expected mana. Support abilities should resolve as the support card itself, and the fight should continue normally.

In the server RPC manager, the attack handling walks the cards on the attacked side. For each ability whose timeToUseAbilties is SupportCard, it logs "Support Card Used" and calls cr.ParseAbilityID(attackedCard, attackingCard). So the ability is parsed with the attacked card as its source, not the support card c that owns it. Anything the ability does relative to its own card therefore happens as the attacked card. That probably explains why the support card's mana grant never reaches its owner. The fix is to pass c. The attacking card stays the second argument, because that part is correct.

For a test, I set up an ability battle and let the AI take a turn. I then give the AI a support card with the "S-EX-AB-NE-M1N-100-01P" ability, move it from Hand to Board at index 0, and have my card attack the AI's "Fire 1". The test should check two things. The AI's Mana rises by exactly 1. The AI's Board then holds only the support card, so the attacked card left the board and the fight carried on without throwing.